The test suite has grown scenarios that check the same behaviour in more than one place, and some tests pack several unrelated stories into one. In the solar system tests, the wormhole test also replays the black-hole jump, and the derelict test also visits the Arche. Both flows are exercised elsewhere, so a single regression fails several tests at once and the tests take longer to run. I want each behaviour checked once, in the test where it belongs, and test names that say what each test now covers. The debug popup's cheat actions should also go.

At present the solar system tests repeat work done elsewhere. AWormholeLeadsToBlackHoleModeOrTheRedEnding calls Start twice. The first run gives three DeathSeed and WormholeGenerator technologies, types the wormhole sequence and asserts black-hole mode, that the galaxy view is current and that CountWormholeJumps is 1. The second run gives two of them, sets IsLegacyRedViewed and checks the red ending. ADerelictSharesItsCargoAndIsTakenOver ends with a separate story. It turns a derelict into an Arche with an empty slot list, orbits it, and asserts that the SOSYellowView appears, that "[TakeOver]" is not offered and that IsSOSYellowViewed is set. There is also GardenAliensAnsweredAgainstTheirWishTurnHostile. It sets a garden planet to GiveOmega with IsAlienApproving at 1, presses Approve, and asserts one known word, unchanged iron and that CanEncounterLife is false.

The black-hole jump already runs end to end in the galaxy tests, where Manager.IsInBlackHoleMode is asserted after the wormhole. The Arche SOS flow runs in the adventure tests. Keeping a second copy here only doubles the setup cost, and it makes one broken flow fail in two places. So I drop the black-hole half of the wormhole test and rename it AWormholeAtTheGreenObjectiveLeadsToTheRedEnding. I also cut the Arche tail from the derelict test. The wormhole constant and the second Start with two technologies stay, because the red ending still depends on them.

I could keep these as small tests of their own. But each one needs a full Start and its own navigation, and the existing galaxy and adventure scenarios already bring the game into exactly those states. Moving the unique assertions there costs nothing extra. The garden-alien test goes as well. Before removing it, I still need to check whether its checks on known words, iron and CanEncounterLife after a wrong answer are covered anywhere else.

The derelict test's selector already requires a ship that is not an Arche, carries a ResourceItem, and has a working InterplanetaryReactor. Its body checks that the cargo and the working technologies come over with the takeover, so I rename it ADerelictSharesItsCargoAndIsTakenOverWithItsSlotsAndTechnologies. Once the Arche branch is gone, the final checks for the derelict itself remain. Orbiting a planet afterwards must leave the solar system view, and Engine.Errors must be empty.

The assertions I drop here must land elsewhere. The galaxy wormhole test gains a check that CountWormholeJumps equals 1. The adventure Arche scenario gains an assertion that "[TakeOver]" is absent. The separate Continue test in the menu tests is also folded away. Its "(off)" check moves into the language test, and the "[Continue]" check with a save moves into the adventure save/continue test. The debug popup's FillGauges and AddResources cheats go. That means the pause-menu test must stop pressing FillGauges and instead assert that PopupDebug is visible and that the pause panel closes.